The save-file helper in the viewer's internal code names its dialog variable `saveFileDialog1`, a designer-style leftover that adds noise. It is one of several unclear names and typos across the component. It should read cleanly, and the helper's behaviour must stay exactly as it is.

The method builds a `SaveFileDialog` with `FileName` from `dialogConfiguration.DefaultName` and `DefaultExt` from `dialogConfiguration.DefaultExtension`. It shows the dialog and returns the chosen `FileName` only when `ShowDialog` returns `DialogResult.OK`. Otherwise it returns `string.Empty`. Nothing there is wrong. The only problem is the trailing "1" on a local that has no sibling, which suggests a second dialog that doesn't exist. I rename it to `saveFileDialog` and change nothing else.

This is part of a wider naming cleanup. `CalculateZoomFactor` gets `panelLength` and `imageLength` in place of `value1` and `value2`. `fitToScreen` becomes `zoom`. `_aTimer` becomes `_openButtonTimer`, and misspellings like `InitializeUnsopprtedFileControl`, `SetUnknowFileAssociationState` and the "Desiger" region are fixed. The variable is local and every use sits in this method, so no callers change. Existing tests, if any, should pass unchanged: cancel still yields an empty path, and OK still yields the selected file name.